When a legacy job is upgraded and its stored anterior photo is in an indexed format such as GIF, resampling the photo fails. This happens because a drawing surface cannot be made on an indexed bitmap. The upgrade should rescale such photos the same way it rescales any other photo, so that old jobs with GIF images still upgrade cleanly.

Right now ResampleImage builds its output bitmap with the source's PixelFormat and then calls Graphics.FromImage on it. GDI+ will not give a Graphics for an indexed pixel format, so a GIF or any other palette image probably throws before anything is drawn. That means the 5.0 upgrade breaks whenever the stored anterior photo is one of these. The fix is to check the Indexed flag on the source format. When it is set, I create the output as 32bpp ARGB. Every other format is still copied as it is. I keep the SetResolution call, so DPI still carries over. Going through ARGB also keeps transparency, which matters because the clear colour can be transparent.

I'd rather not convert every image to ARGB, since non-indexed formats should keep their current behaviour. For the test, I reuse the existing legacy-job upgrade test, which already runs under de-DE. Its anterior photo becomes a 640×480 bitmap saved as GIF. The test then shows that the upgrade completes and still writes its numbers with a point.